Unsigned-integer sensor readings give wrong results in two places. Averaging large values can overflow and produce garbage. A rate computed between two readings where the counter went down, for example after a reset or wraparound, produces a huge bogus value. Both cases should yield sensible results.

The average of SensorValueUInteger values casts each uint to int before calling Average. Any value above int.MaxValue becomes negative, so the average is wrong, and the cast back to uint turns it into nonsense. Casting to long instead holds every uint exactly, so the average comes out right. The result of Average is still a double that gets truncated to uint. That truncation is fine because the mean of uints always fits in uint.

The rate between two readings subtracts value1 from value2 as uint. If value2 is smaller, the subtraction wraps around and the division by totalSeconds gives an enormous rate. A decreasing counter most likely means a reset, so there is no meaningful rate. When value2 < value1 I return SensorValueFactory.Null, which is the same null the empty-input path returns. Equal values should still give 0. Tests should cover averaging values above int.MaxValue, a decreasing pair returning Null, and equal values giving zero.